When the selected frame joint configuration changes or the main window refreshes, the first page does not reliably show the editor for that joint type. After a refresh it should show the editor that matches the active project's frame joint configuration. It should keep a view that already shows that configuration, so the user does not lose its state. Lattice joints keep getting their own page.

The main window view's constructor wires editor events from `_mainWindowVM`, such as `ManageIHStiffenerGroupsEvent`, but nothing reacts to `RefreshViewEvent`, so `pageItemOne` never follows `Project.ActiveProject`. I'll subscribe a handler that reads the active `JointConfigVM` and its `JointConfig`, builds the matching frame view, sets its `DataContext`, and puts it on the first page. If the page content's `DataContext` is already that view model, I return early. That keeps refreshes from rebuilding the control and discarding what the user has open.

The type checks need care. The view-model factory tested derived classes before base classes because the first match wins, and it checked `BeamToBeamSingle` before `BeamToColumnSingle`, and `BeamToBeamDouble` and `BeamSplice` before `BeamToColumnDouble`. That probably reflects inheritance, so I keep that order: splice, beam-to-beam double, beam-to-column double, beam-to-beam single, beam-to-column single. The "Top" variants are probably subclasses and will fall into their base branch.

A lattice configuration, or a null view model, gives no view, so the page content becomes null. That is intended, since lattice views host their own Page. I still need to confirm that `Project` is never null when the event fires.

Tests should check each frame type maps to the right view, that a second refresh with the same view model keeps the same instance, and that a lattice config clears the page.